Several form controls that appear in many document forms have unclear, hex-like field names: the item search box, the document date picker, the new-row and delete-row buttons, the local-currency net and VAT amount boxes, and a few others. Nobody can tell from the code which control a keyboard shortcut checks, which date feeds price lookups, or which box receives a total. This makes every change to these forms slow and error-prone. These controls should have descriptive names that say what they are, used the same way in every form that has them. Behaviour must not change.

In this form, code refers to controls only through names like c242d35536c28b63d395eca3ee258b8db and c276e4215df7f19059d93beebd874751a. Read in context, the first is the item search text box. Its text is trimmed and passed to ItemSearch.SearchItems, it is cleared when GV.gv.UserData.ClearItemSearchTextBox is set, and F2 focuses it when it is visible. The second is the document date picker. Its Value goes into StockPrice.BuildSalesPrice, and Alt+A focuses it when it is enabled. cf922f57cd4c53c4ab0ae5eafe662bd55 and cd8d898f41956e24f7ed197879b13acf9 receive headerSum.Amount_Net_LCY and Amount_VAT_LCY with GV.gv.MainCurrency appended. cc91c151eca7a44782e6830cbdccb1e2c and cbbd99512215102eaa4b262839900fec5 are the buttons whose Enabled state gates the function-key shortcuts.

The same names recur with the same roles in the other forms I am touching. One has the delivery-note search box. Another has the order date Enter/Leave handlers that renumber the document by year. Another sets the date to GV.gv.ServerDate.date_int on a new claim. So the problem is not one form. The names carry no meaning anywhere, and readers have to work out each control's role from how it is used. I am renaming them to tbItemSearch, dtpDocDate, btnNewRow, btnDeleteRow, tbAmountNetLCY and tbAmountVatLCY. Elsewhere chkMaturity and cbInvoiceDocType follow the same pattern.

The button names reflect the control's position and role as a shared form element, not what each form's handler does with it. In this form, F7 checks btnDeleteRow but calls cmdManpriceAct_Click. F5 passes btnNewRow as the sender to cmdLastPrice_Click. In another form the same pair drives DeleteDeliveryNote_Click and EditLine_Click. I could name the buttons after the handler in each form, but then one control would need different names in different forms, which defeats the point. A plain rename keeps this consistent. It is not a wiring change: I do not touch which handler a key calls or which sender is passed.

The sender matters. F5 and F6 share cmdLastPrice_Click, and the handler picks the price source by comparing the sender against a specific button. The comparison inside that handler has to refer to the renamed field too, otherwise it stops compiling. The rename does not change object identity, so the F5/F6 distinction holds as long as every reference moves together. I will also search for anything that finds controls by their Name string rather than by field reference. Examples are Controls[...] lookups, saved grid or layout settings, and localisation resources keyed by control name. A renamed Name property could silently break those. This still needs a look.

Other things have to change in step with this. The field declarations and InitializeComponent assignments, probably in the designer files or a shared base form, need the new names. So does every form that references these controls, including the ones compiled from separately maintained sources that use the this.-prefixed style. Compilation will catch missed field references but not string-based ones. Controls I am not renaming, such as the foreign-currency totals, the gross LCY box and the currency combo, stay as they are.

A test should pin down that behaviour is identical after the rename. F2 clears tbItemSearch only when the user setting is on, and focuses it only when it is visible. Alt+A focuses dtpDocDate only when it is enabled. F5 calls the price handler with btnNewRow as the sender, and the handler still resolves the same price source. F7 does nothing when btnDeleteRow is disabled. tbAmountNetLCY and tbAmountVatLCY show the LCY amounts followed by the main currency. The date picker's value still flows into BuildSalesPrice and into document renumbering.